The test host's "axis" and "frames" commands throw an exception when given a missing or malformed argument, such as "axis Horizontal" or "frames abc". Instead they should reply with a short usage message, so that a bad script line produces readable feedback and does not crash the host.

Today the "axis" case splits its argument on a space and indexes axis[1] directly. With no value this throws IndexOutOfRange, and with a non-number float.Parse throws FormatException. "frames" calls int.Parse on its raw argument, which fails the same way. Other commands return text to the caller, so the consistent fix is to return a usage string, "usage: axis NAME VALUE\n" and "usage: frames N\n", rather than let the exception surface.

I'll switch to TryParse. For the float I keep InvariantCulture and pass NumberStyles.Float so that values like "-0.5" or "1e-3" still parse the way float.Parse accepted them. The length check has to run before the parse. Extra tokens past the value are still ignored. For frames I use plain int.TryParse, which keeps int.Parse's culture handling. A test should check that both malformed forms return the usage text and that valid input still sets the axis or advances frames.